The alert and OK dialogs take their icon choice through a parameter called `path`, which suggests a file path rather than an `ICON_TYPE` enum value. Callers and readers are misled about what to pass. Rename it to describe what it is, consistently across all three dialog initializers.

`AlertBt1Dialog.Initalize` takes an `ICON_TYPE` named `path`. It casts that to int to index `ALERT_ICON_NAME` and picks the icon sprite. The doc comment even has to explain that "path indexes ALERT_ICON_NAME", which shows the name doesn't say what the value is. `AlertBt2Dialog` and `OKDialog` take the same `ICON_TYPE path` first parameter, and `OKDialog` indexes `ICON_NAME` instead. I'll rename the parameter to `iconType` in all three, update the body uses, and fix the summary comment in `AlertBt1Dialog` so it names the new parameter.

This is a rename only. Parameter type, order, defaults and the indexing stay the same, so positional callers are unaffected. I still need to search for callers that pass the argument by name (`path:`), because those would stop compiling. I'll leave the misspelled `Initalize` alone, since renaming the method would touch every caller. No behaviour changes, so a build check and a quick look at each dialog's icon is enough.